The sort-mark filter form is hard to read because several local variables have names that are cryptic or simply wrong. In `buttonBack_Click`, the locals `r`, `T` and `setPar` hide the fact that they hold a window title, a message and the chosen parameter name. In `FillAvailableFilters`, an `EmptyValueChecker` is called `unitTypeValueChecker`, and the structural material type parameter is called `fairParam`. Criterion locals are named `cr`. Rename these to names that describe what they hold, so maintainers stop misreading the code. Behavior must stay exactly the same.

This is a readability pass over one form class. I want the local names to say what they hold, and I don't want to touch behavior. Several names in the current code actively mislead. In `FillAvailableFilters`, `unitTypeValueChecker` is created as a `new EmptyValueChecker()`, so nothing about it concerns unit types. Next to it, `paramGetter` is an `EmptyValueProvider` typed as `IValueGeterAndSetter<Element, object>`, not a real parameter getter. It is only the default that later branches may replace. `fairParam` holds `PredefinedParameters.ParameterStructuralMaterialType`, and why it is called that is unclear. A reader could easily assume these objects do more than they do.

The names I'll use follow the types and the data. `unitTypeValueChecker` becomes `emptyValueChecker`, `paramGetter` becomes `emptyValueProvider`, and `fairParam` becomes `materialTypeParam`. `emptyValueChecker` is used in three places: the cast to `IValueCheck<object>` inside the parameter loop, and the `CriteriaValueChecker` assignments in both the category branch and the `InstanceElements` branch. All three need the new name, or the method won't compile. `doubleValueChecker` and `intValueChecker` already read well, so I'm leaving them as they are.

Criterion lookups are currently called `cr` in two places with slightly different meanings. In the setup code, the variable is the criterion found by GUID in `config.ElementsFilter[index]`, so I'll call it `savedCriteria`. Around line 759 it is whatever the combo box currently has selected after the fallback to `Items[0]`. There I'll call it `selectedCriteria`, which keeps the "saved" versus "selected" difference visible. The long condition that compares it with the not-null, null, yes and no criterion GUIDs keeps the same four comparisons. Only the identifier changes.

In `buttonBack_Click`, I'm going by where each value is passed. The first localized string, `messageSelectParameterToEnterCalculatedValueIn`, goes into `InstaceTextParametersGetter.GetTextParameter` in the slot I understand as the window name, so it becomes `windowName`. The formatted `labelSelectedCategory` string goes last, as the message, so it becomes `message`. The result is a parameter name handed to `ReloadConfigurations`, so `setPar` becomes `parameterName`. I should confirm the order of the getter's parameters before settling on these names. I'm not changing the misspelled `InstaceTextParametersGetter` or `IValueGeterAndSetter`. They are types that probably live outside this file, and renaming them would spread the change.

There is a more ambitious option: pull the shared `ElementFilterBy` construction into a helper, or hoist the repeated converter and checker arguments into one place. I'm rejecting that for now. Mixing structural changes with renames makes review harder and puts behavior at risk. Pure renames of locals can't change semantics as long as nothing is shadowed. I'll check that none of the new names collides with an existing field or local in the same scope. In particular, `message` and `windowName` in the click handler, and `selectedCriteria` inside the loop that also handles `_filterViews[i]`, need that check.

Since everything I rename is a local variable, nothing outside this class should need to change. A successful build is the main check. Beyond that, a manual or UI test should confirm that the back button still opens the parameter picker with the same title and category message, and that it reloads configurations when a name is picked. Saved filter configurations should still restore the right criterion, and criteria like null, not-null, yes and no should still clear and disable the search text box.